Video proxy generation does not produce a proxy today. The step logs a placeholder message and then reports completion, so no low-resolution proxy file is written. It should actually encode the scaled-down proxy to the output path, so that downstream work has a lightweight copy of the video to use.

Right now the proxy step detects hardware acceleration, logs it, then logs "Proxy generation placeholder - needs full implementation" and reports "Video proxy complete". No file is ever written. The native encoder, GenerateProxyUnsafe, lives in the other partial half of VideoProxyGenerator. It opens the input, decodes the first video stream, scales it to targetHeight with an even width, and encodes H.264 to MP4, using h264_videotoolbox or libx264 depending on hwAccel. What is missing is the call into it.

That half expects to run under its caller's lock, and the stream check already runs under the FormatContext lock. So I wrap the call in FFmpegConcurrency.ExecuteWithLockAsync with FFmpegOperationType.FormatContext rather than calling it directly. The encoder is synchronous, so I wrap its result in Task.FromResult. Failures such as a missing video stream or missing encoder throw and land in the existing catch. After the encode I log "Proxy written" with outputPath. A test should check that a real MP4 appears at the target height with an even width, and that a file with no video stream fails instead of reporting completion.